When the bank terminal reports a successful debit for a payment whose item has since been removed from the dictionary, checking the operation status crashes. The customer's card has been charged, but the payment never goes through. The wanted outcome is that the debit is still sent to the server, the terminal answers with the usual "payment sent" success, and the payment ends up paid on the server.

In the mediator, the operation-status handling looks up the payment's item. If the lookup returns null, it logs "Item не найден" and then calls logic.AddMoney(amount, item.Mcc, needPay) anyway. That dereference throws, so logic.Pay() is never reached, even though the POS already reported the money as debited. The fix is to let the money go to the POS encashment of MCC 0 when the item is missing, using item?.Mcc ?? 0. I prefer that to returning early or raising an error, because the debit has already happened and dropping it would leave a charged card with an unpaid cheque. The debug log stays, so the missing item can still be traced. Whether MCC 0 is handled sensibly downstream in encashment is probably fine, but it needs a look.

The test should reproduce the real case. It takes a checked payment, removes item 1 from ApplicationConfig's dictionary, and swaps Equipment.PosTerminal through reflection for a DispatchProxy IPos. GetOperationStatus on that proxy fills in an "amount^5000" entry, the Address getter returns "pos", and every other call returns true. It then runs GetOperationStatusCommand_OnExecuted on a Common instance and asserts the "success|Платеж отправлен" answer and that ServerPaid is true for the cheque. The original terminal is restored in a finally block so later tests are unaffected.